The command-line semantic merge tool misbehaves in a few ways. When the parser for the file's language cannot be set up, for example because an external parser runner is misconfigured, the tool dies with an unhandled exception instead of printing the error and exiting with code 2 like other argument problems. Shared library code that reports messages or asks questions has no console handler, so those messages are lost or fail. The merged result file should also honour the contributor's result encoding and the same text settings and formatting used to compute the merge.

Today Main parses the command line inside a try block that prints the error and returns 2, but ParserUtils.InitParser is called after that block. Any exception from building the parser, such as a bad ParserRunnerInfo, escapes to the runtime rather than being reported. I am moving the InitParser call into the same try, with the parser declared beforehand, so both failures share the exit code 2 path. Nothing else about the diff and merge flow needs to change for that.

The shared Codice.Client.Common code reports through GuiMessage, which this console entry point never initializes. I am registering a small console implementation at the very start of Main, before anything that might report. It writes messages and errors to standard error so standard output stays clean; the tool prints the result path there unless IsSilent is set. There is nobody to answer questions, so every question gets a negative answer: false for yes/no, Negative for yes/no/cancel, and the checkbox left unchecked. That is the conservative choice for an unattended run.

For saving, the merge currently ends with resolver.SaveResult on the first ItemContributors entry's ResultFile. I want the write to use the contributor's ResultEncoding, toolInfo.TextSettings and the formatter that MergeResolver used. So I am creating the formatter once from FormatterFactory for toolInfo.FileLanguage, passing it to MergeResolver, and giving the same instance to a ResultTreeBuilder. That builder applies result.OperationsToApply and result.ModifiedModified for the file language, then saves. Keeping one formatter instance stops the calculation and the output from drifting apart. I hold the contributor in a local so the printed path matches the file written. The early return through the external three-way merge tool is not touched.

Related code changes with this. A check that rejects operations that change position on the destination probably also has to allow the case where there are adds to apply. The parser tests for C++ and PHP now expect a "header" node first. Tests should pin down that a parser set-up failure returns 2 with the message instead of crashing. They should also check that console questions always resolve negatively, and that the result file is written in the requested encoding.